Several test classes each carry their own private helper that reads the music player's current cue by reflecting into the MusicPlayer's "currentCue" field. The copies differ slightly: some return the cue, some only its name, and one returns the name only while playing. One shared way for tests to ask what music is on is wanted, so the reflection detail lives in a single place.

Right now the pause-menu music test has a Music() helper that wraps GameFixture.Field<Cue> on typeof(MusicPlayer), "currentCue" inside game.Get. The Carnundrum tests have a Track() helper that does the same but returns only .Name. The main-menu test has a static PlayingCue() that reads the field and returns the name, or null when the cue is not playing; it runs through game.Get(PlayingCue). If the field is ever renamed, or the read has to happen differently, each copy needs its own fix.

I'll put a public Music() on GameFixture, beside Field, that returns the Cue through Get. Returning the whole Cue rather than a name lets each test read Name, IsPlaying or IsPaused as it needs, so the Cue type and the Microsoft.Xna.Framework.Audio using now go into the fixture. The null-when-not-playing rule belongs to the main-menu test alone, so I'll write it inline there as game.Music().IsPlaying ? game.Music().Name : null instead of putting it in the shared helper. That calls Music() twice, but each call goes through Get. Then I remove the three local helpers and change their callers to game.Music(). The tests already check the behaviour, so no new test is needed. They only need to pass the same as before.